The contract grid, like the other list grids and tabs, refers to its business object by an opaque type name (T235) instead of the readable Agreement type. This makes the grid hard to read and maintain, and hides which entity it edits. The grid should name Agreement directly, with no change to its behaviour.

AgreementGrid derives from T124<Agreements, T235>. It overrides GetValues, GetNewForm and GetNewBusinessObject, all of which use T235 as the persistent object type. GetNewBusinessObject builds a new T235 from BusinessObjects.Application, and GetNewForm passes the object to AgreementControl. The name T235 says nothing about the entity. The grid's own comments already call it a contract whose AgreementGroup and AgreementType are read without a check. So I will use Agreement as the type argument, in each override signature, and in the constructor call. The same rename is being done across the sibling grids and tabs: SentMessage, BusinessRelation, AgreementGroup, CustomerContact, Locality and Technology.

This is a rename only. The column values, the form construction and the application binding stay the same. The overrides must still match the base class's generic parameter, or they will not compile. So the type argument and every signature have to change together. AgreementControl's constructor probably has to accept Agreement, which still needs a look. Other places that referred to T235 also need updating. A build is the main check. A simple test could confirm that GetNewBusinessObject returns an Agreement bound to the application.